Deciding whether an archived payment order can be unarchived is unreliable. The check assumes the globally provided payment engine is a concrete PaymentEngine and fails when it isn't, which is probably the case when engines are created per user config through the engine provider factory. It also probably looks in the wrong status folders, so existing payments may go uncounted. Unarchiving should work however the engines are set up, and should count payments in every real payment status.

Today CanUnarchiveOrder gets the payment engine by calling Provide<IPaymentEngine>() and casting the result to PaymentEngine. A code comment admits that this only works if the provider hands back a PaymentEngine. Once the shell builds engines through EngineProviderFactory, one set per config and store, that assumption probably no longer holds. Even when the cast succeeds, the engine it returns may sit on a different store than this.Store, the store that the order folders are read from. The method also reads file names from the Insert, Pending, Treated and Error status paths. Those are probably not the statuses payments are filed under, because the payment statuses I need are Released, Accepted, Rejected and Executed.

I will build the engine directly with new PaymentEngine(this.Store), so CanFindPayment runs against the same store that is being enumerated. I prefer this to a safer cast or a type check. A type check would still depend on global registration, and it would quietly return false or throw when the registration is different. With nothing taken from the provider, the Storage.Service using is no longer needed, so I drop it. I will also change the four status paths to Released, Accepted, Rejected and Executed, and keep the existing comment that each file name is a payment id.

A test should run the engines through EngineProviderFactory, as the new engine tests do. It should commit an order with payments, archive it, and check that CanUnarchiveOrder counts payments in each of the four folders. The test should also confirm that no cast failure happens. I should still check whether constructing PaymentEngine directly skips any setup that the provider normally does.